When an Excel trigger row is rejected, its status cell is simply left blank, whatever the reason. A user who enters odds outside the allowed range cannot tell that the odds were the problem, or even that anything was rejected. Rejected rows with out-of-range odds should show a clear error in the status cell. Other rejections should behave as they do now, and no trigger time should be written for any rejected row.

In both trigger-processing branches of the Excel class, a pair that passes validation gets a bet description and a log line. When a pair fails, the Else branch only sets wCellsT1(r + 1, 1) to an empty string. The comment there notes that the blank status also keeps the trigger time from being written later. So a typo such as odds of 0.5 or 5000 fails silently, and it looks the same as any other rejection. I want the odds case to say so in the cell. I don't want to change the overall rejection logic or add a new path through it.

I'll keep the blank assignment as the default. After it, I'll add one check: if newOdd is below CDec(1.01) or above CDec(1000), the status becomes "ERROR_INVALID_ODDS". The comparisons are strict, so 1.01 and 1000 themselves don't trigger the message. That should match the valid range, but I still need to check it against the validator that feeds the If branch. The same check goes into both loops so that they stay consistent.

The comment's promise that no trigger time is written probably depends on code further down testing for a blank cell. If that code writes a time whenever the status is non-empty, the error text would bring times back for rejected rows, so I need to check that code. A test should cover odds just outside each bound, odds exactly at 1.01 and 1000, and a row rejected for some other reason whose status stays blank. It should also confirm that no trigger time appears for any rejected row.